Instantiating prefabs in WinRingWearTips, and in many similar spots across the project, still casts the result back to GameObject even though it already comes back as that type. Remove this redundant casting noise from the codebase without changing runtime behaviour.

In WinRingWearTips, both the equipped-ring path and CreateEmptyItem call GameObject.Instantiate on m_RingPrefab or m_EmptyPrefab and then apply "as GameObject". Unity's generic Instantiate returns the same type as its argument. So if those fields are typed GameObject, and they probably are, though I still need to confirm, the cast does nothing. Where the argument is a GameObject, the "as" can never yield null on its own. The same pattern appears in many other classes, some using "as" and some using a C-style (GameObject) cast, so I am cleaning them all up in one sweep rather than file by file.

The one real risk is a field declared as UnityEngine.Object rather than GameObject. In that case the generic overload returns Object, and dropping the cast breaks compilation rather than behaviour. A clean build across all edited files is therefore the main check. Beyond that, the ring-wear tips window should still fill m_Grid with ring and empty entries at their prefab scale.